The two register lookups that fetch a parameter's offset and byte count (one matching on memory bank ID, major and minor version, the other on ID and major version only) never dispose the SQLite command they create. If reading throws, the data reader they open on the shared connection is left open too. Over time this leaks command objects, and a leftover reader can get in the way of later work on the same connection. Both lookups should release their command and reader on every exit path, including failures, while returning the same results as they do now.

Each of these lookups builds its SQL in a StringBuilder, declares a SQLiteCommand, assigns it later, binds the memory bank and parameter-name values, and calls ExecuteReader into a local SQLiteDataReader before checking dr.Read(). Neither the command nor the reader is inside a using or a finally. Any cleanup after the read only runs on the normal path, so an exception during reading leaves the reader open on the connection, and the command is never disposed on any path. The connection is shared, so one stray reader can affect the next query. The two methods have the same shape and differ only in the minor-version condition, so both need the same fix.

I will use C# 8 using declarations for the command and the reader rather than nesting using blocks or adding try/finally. This keeps the method bodies flat and matches what I am doing in the sibling lookup and in the ClearTableData and ExecuteCommandQuery helpers. With a using declaration, disposal happens when the method scope ends. The reader is disposed before the command, because declarations dispose in reverse order, and both are disposed after the return value has been read out. That means returnValue, which is filled from the reader's columns, is complete before anything closes. If the method already closes the reader explicitly, disposing it again afterward is harmless. The separate declaration of command can go away, since it is now declared where it is created. The project has to target C# 8 or later, because the other files will use the same syntax too.

A test should check that both lookups still return the same offset and bytes-to-read values for matching and non-matching parameters. It should also force a failure mid-query, for example a closed connection, and confirm that a later query on the same connection still runs without hitting an open-reader error.